When two adjacent exit lanes both ask for payment, one car's pay window can take the other lane's slot. Then one window is missing or overwritten, because slots overlap across lanes. Each lane should get its own payment windows whatever the cars' entry ids are.

Today the window slot is `index + inParkId % 3`, so each lane's three rotating slots overlap its neighbours'. For example, lane 0 with inParkId 1 lands in slot 1, and lane 1 with inParkId 3 also lands in slot 1. The second car then finds `form_Pays[c]` already set and does not get a window of its own. The existing comment even admits that lanes may share a window. I want slots that don't collide. Giving each lane a block of three, `index * 3 + inParkId % 3`, keeps the per-lane rotation and removes the overlap. That is simpler than keying by plate or searching for a free slot.

This raises the top slot to `index * 3 + 2`, so every `form_Pays` array has to grow from 32 to `32 * 3`. The same formula repeats in the other places that assign pay windows, and they must all agree. The `PayFormList` comment also needs updating, and code that reads `form_Pays` by lane index probably needs a look. A test should open windows for two adjacent lanes with inParkIds 1 and 3 and expect two distinct windows.